Saved drawings come back wrong. Dashed lines reload as solid lines and solid lines as dashed, and a freehand stroke that passes through the same spot as its end point loses the break between points, which corrupts the saved stroke. Saving and reloading a form should give back exactly the lines and strokes that were drawn.

When a shape is serialized and it is a line, the tool is picked from `line.IsDashed()`. Today the branches are swapped: a dashed line is recorded as `DrawingTool.Line` and a solid one as `DrawingTool.DashedLine`. I only need to swap the two assignments. Other places that map the tool back to a shape on load probably deserve a look, to confirm they don't hide the error with an inversion of their own.

Stroke points are joined with "|". The current loop adds the separator after a point unless that point equals `s.StylusPoints.Last()`. The check compares by value, so an earlier point equal to the last one gets no separator, and its coordinates run straight into the next point's. It also calls `s.StylusPoints.Last()` again for every point. I'll add the separator before every point except the first, using `sb.Length > 0`. This is simpler than tracking indices. A stroke with one point then has no separator, and an empty stroke gives an empty string. Tests should round-trip a dashed line and a solid line, and a stroke whose middle point repeats its last point.